A position object's floating P&L does not reflect its long and short records when they are assigned. When the buy-side or sell-side position record is set or replaced, the float P&L should become the sum of both records' real-time P&L. That keeps displays and anything bound to it accurate.

Right now the setters for FBPositionRecord and FSPositionRecord store the record, rewire the event wrapper (BRecordEventWrapper or SRecordEventWrapper), and raise OnPropertyChanged. Nothing recomputes FloatPL from the records. So assigning or swapping a record leaves FloatPL stale. I plan a small private helper that adds RealTimePnl from whichever of _FBPositionRecord and _FSPositionRecord is non-null, treating a missing one as zero, and assigns FloatPL. Both setters call it after their property-changed notification. Going through the FloatPL property rather than its backing field probably lets its own change notification fire, but I still need to check that.

This only covers reassignment of the records. Changes to RealTimePnl inside an existing record probably arrive through EventWrapper, and whether that path also updates FloatPL still needs a look. Clearing a record to null should drop its contribution. Tests should set one record, then both, then null one, and check FloatPL each time.